The view and UI code is full of explicit casts to DisplayObject and DisplayObjectContainer on values that already have those types. Examples are the mobile y-offset tweaks on the level labels in ViewLevelBar and the getChildByName lookups. The casts add noise and hide the real intent. They should go, with no change in behaviour.

In ViewLevelBar, on mobile, lvlTxt, lvlTxt1 and lvlTxt2 move down by 2 and xpTxt moves up by 2. Each of these goes through a ((DisplayObject)x).y cast. The text fields probably already derive from DisplayObject, so y can be read and written on them directly. The cast only clutters the line. The same pattern appears elsewhere. It shows up in ((DisplayObjectContainer)btn).getChildByName(...), in the trailing "as DisplayObject" on getChildByName results, and in visible toggles. The tidy approach is to drop the redundant casts across all these files, not to add helper properties or wrappers.

The edge cases are small. Where a result still needs narrowing, to MovieClip or TextField, that "as" conversion has to stay, because dropping it would change the type. Dropping "as DisplayObject" is only valid if getChildByName already returns DisplayObject. The compiler will confirm that, and any wrongly dropped cast will show up as a build error. A test should pin down that the mobile offsets, +2 for the level labels and -2 for xpTxt, come out exactly as before.